In the IPADriver code that builds the ProductInformation, the local variable holding the first supported product is named `the1Product`. The name is awkward and unclear, which makes the method harder to read. It should get a plain, descriptive name, with behaviour left exactly the same.

The method takes `Container.Definition.DriverInfo`, picks the first entry of `SupportedProducts` with `FirstOrDefault()`, and uses it to fill `ProductId` and `ProductName` on the returned `ProductInformation`. The comment already says the driver declares a single product. The variable name `the1Product` doesn't add anything that `product` doesn't, and the odd "1" distracts. I'll rename it to `product` at the declaration and at its two uses. Nothing else in the method depends on it.

This is only a rename, so behaviour stays the same. One existing trait carries over: `FirstOrDefault()` can return null, and then `product.Id` would throw, just as `the1Product.Id` does now. I'm not changing that here. I also won't add new tests for a local rename. Any existing test that checks `ProductId` and `ProductName` against the driver's declared product should still pass as-is.